Since the move from Xamarin.Android to .NET, the app no longer finds or saves its files in its private folder. The base folder path resolves to a Documents location, which can come back empty when that folder is missing. Saved data such as the JSON settings files must keep living in the same private home folder as before. Otherwise settings and user info seem lost and writes fail.

PersonalFolder is a static path that every saved file of the app is built from, including the files parsed into jsonObject and the client settings and user info copies. It is read through Environment.GetFolderPath with SpecialFolder.Personal. Under Xamarin.Android that value was the app's home folder. On .NET, Personal maps to ~/Documents, and GetFolderPath returns an empty string when that folder does not exist. Paths then end up relative or pointing somewhere new, so existing data is not found.

I'm switching to SpecialFolder.UserProfile, which on .NET gives the home folder itself, the same place Xamarin used. That keeps existing installs' files where they already are. I'm not creating Documents or adding a migration step, because that would move data for no reason. I'll update the summary comment so nobody switches it back. Other places that call GetFolderPath directly still need a look. A test on device should check that PersonalFolder is not empty and matches the app's home directory.